Several test files each build the server's date-column shape by hand, either as their own private helper or inline as here. The copies already disagree: one uses the BmobDate.Format format string, while the others hard-code "yyyy-MM-dd HH:mm:ss". Every test that seeds a date column should build it one shared way, so that the server's date format is written down in one place.

This lock-user seed builds lockBeginTime and lockEndTime inline. Each is a dictionary with "__type" set to "Date" and "iso" set to the time formatted as "yyyy-MM-dd HH:mm:ss". Other test classes have their own static Date helper that does the same thing. One of those formats with BmobDate.Format instead of the literal string. Some helpers return object and some return Dictionary<string, object>. If the format ever changes, every copy has to be found and fixed by hand.

I am adding a public static Date(DateTime) to World, the shared test helper class, next to StartAtHome. It returns Dictionary<string, object> and uses the literal format, which is what most copies already use. I am deleting the per-class helpers and routing this inline case through World.Date as well. The helper that used BmobDate.Format probably produces the same string, but I should check that before it switches to the literal. Values must not change: begin stays end.AddDays(-7) and end stays end. Callers that only needed object still compile because a dictionary is an object. The existing tests should pass unchanged.